The ClientTests partial class picks up its "ProgramDatabase" test collection in more than one place. That probably breaks the test build, or at least leaves it unclear where the binding lives. The class should be placed in that collection exactly once, so its shared-database tests still run serially with the others. This part should also drop imports it no longer uses.

ClientTests is declared partial, and this part carries [Collection("ProgramDatabase")]. Xunit's CollectionAttribute does not allow multiple uses, so if another part of the class also declares it, the compiler reports a duplicate attribute. I need to confirm that another partial part still has the attribute before removing it here. If none does, the tests would drop out of the ProgramDatabase collection. They could then run in parallel with other tests against the program's database built from the UpdateSql tables, which is the interference the collection exists to prevent. I prefer keeping the single declaration in the other part over keeping it here and deleting it there, because this file then only holds setup and no collection wiring.

While here, I drop System.IO, System.Xml, NetShop.Common and Renrafen.CommonUtil, which this part no longer appears to reference. I should check that nothing in this part, including the constructor and Dispose, still needs them. The check is that the test project builds and that ClientTests still reports under the ProgramDatabase collection.